In ErrorPanel, the local variable named errCode actually holds the full lookup key: the code, " : ", and the message with its quotes stripped. The name suggests it is just the code, which misleads readers. It should be renamed so it says what it holds, with no change in behaviour.

Today, when an error response arrives, ErrorPanel parses the "errors" object and builds a string from data["code"], a " : " separator, and data["message"] with its double quotes removed. It logs that string and uses it to look up a custom message in currentRoute.errors. The variable is called errCode, but it is a composite key, and the comment above it already has to explain that. A reader could easily think the dictionary is keyed by the code alone. Renaming it to errorKey makes the name match the comment and the dictionary lookup.

This is a pure rename. It touches the declaration, the Debug.Log call, the ContainsKey check and the indexer, and how the key is built does not change. The same clean-up of unclear local names is probably being made in other classes too. A test only needs to show that a known code and message pair still resolves to the same route message.